When the facade retries a web-service call after a network error, callers get more than one completion for a single request. This happens for document uploads, synchronisation, user info and keyword or match-list operations. Each request should raise exactly one completion, no matter how many retries it took.

Right now each adapter method, such as AddDocumentToCollectionAsync or AddDocumentToCollectionsWithSynchAsync, subscribes a new lambda to the client's Completed event every time it runs. The summary comments assume the facade builds a new adapter for every call, so one subscription per call looked harmless. That assumption is wrong: the facade's retry calls the same adapter again. Each retry therefore stacks another handler on m_client (or DataServiceClient), and when the call finally completes, the adapter's event fires once per attempt.

I will guard each subscription so it happens only once per adapter. TryMarkHooked will return true on the first call, and it is probably keyed by the calling operation. The alternative is to unsubscribe inside each handler, but that needs a named delegate in every method, and there are many methods across several partial files. I also need to check that none of the lambdas capture per-call arguments, because a handler hooked once would keep the first call's values. The summary comments need updating to match. The test should retry GetUserInfoAsync against a port nobody serves and assert that exactly one completion arrives.